The raw strain gauge outputs on the Box2 split (StrainRaw0, StrainRaw1) carry no data classification and no quantity identifier, unlike other devices' raw channels. Downstream consumers therefore cannot group or identify them consistently. Tag them as raw data with the shared strain identifier.

Right now Box2RawDataSourceSplit marks StrainGauge0 and StrainGauge1 with RecordingValue carrying only a name plus IsBufferedSampling and SensorIndex. Every other raw split I'm touching passes a classification and a GUID as extra positional arguments. Those splits are also being unified: Jalvono and Box1 go from Telemetry to Raw, and Bender and Bobben go from RawData to Raw. Box2 is the one that is left out entirely. I'll give it DataClassification.Raw and the same strain GUID, 6c8f6ac9-2d21-4c8e-976b-2e063c390aed, that Jalvono and Bender use for StrainRaw0 and StrainRaw1. Reusing that identifier, rather than minting a new one, keeps strain channels from different boxes treated as the same quantity.

The named arguments and sensor indices stay as they are. I still need to confirm that the attribute has a constructor taking name, classification and GUID, and that the enum member is called Raw. A test should reflect over the split's properties and assert that both have the Raw classification and that GUID.